Sale states "PENDIENTE_FIRMA" and "FIRMADA" are written as bare string literals where a sale is created and where signing is retried. A typo in either place would silently break the signing-retry check. The state names should be defined once and shared by every site that sets or compares them.

Today, when ServicioVenta registers a sale, it builds a VentaLocal with the estado "PENDIENTE_FIRMA" if the sale is electronic and "FIRMADA" otherwise. The retry path checks whether v.Estado equals "FIRMADA" and, if so, returns the sale unchanged, so a signed sale is never signed twice. These two sites must agree on the exact spelling. If either literal drifts, the comparison just fails, with no compiler error, and an already-signed sale could be sent back through FirmarAsync.

I'll put the states on VentaLocal itself, as VentaLocal.PendienteFirma and VentaLocal.Firmada. That is the type that carries Estado, so the names sit next to the data they describe. Both the creation site and the retry comparison will use them. The stored string values stay the same, so persisted rows keep matching. Other places that compare Estado against these literals, such as queries or whatever picks up pending sales, probably exist and still need a search. A test should check that a non-electronic sale comes out as Firmada and that retrying an already-signed sale returns the same instance without signing it.